Creating a database with CreateDB leaves the new file held open by the process. Because of this, DropDB, or a second CreateDB on the same path, cannot delete the file. Once creation finishes, the file should be free so it can be dropped or recreated.

Right now CreateDB calls new CatalogClass().Create(connectionString) and uses the return value only to test it against null. The catalog and the connection object that Create returns are both COM objects, and neither is released. Create also leaves that connection open on the file it just made. So the file stays locked until the runtime wrapper is finalized at some unknown later time, and a DropDB or a repeated CreateDB that deletes the file fails in the meantime.

My fix is to keep both the catalog and the returned connection in locals and call Marshal.FinalReleaseComObject on each after the null check, guarding each call with Marshal.IsComObject. Forcing a GC would be the alternative, but it is indirect and not deterministic. The error path when Create returns null stays as it is. A test should create a database, then drop it or create it again on the same path, and check that deleting the file succeeds.